The catapult tutorial scene is cluttered with explicit casts to Component wherever it reaches the camera's animation or the slingshot center's transform. The casts add nothing a reader can use, make the long nested tutorial flow harder to follow, and suggest the member types are odd when they probably are not. I'd like these spots to read as ordinary member access, with no change in behaviour. The tutorial camera animation should still play and stop at the same moments, and the hand should still move relative to the same slingshot position.

Right now the tutorial scene wraps `InputMgr.instance.currentCam` in a cast to Component in several places before touching `.animation`. It picks the `TutAnim_4_3` or `TutAnim_16_9` state, plays it, and later stops it both in the INTRO branch of the assault handling and in the cleanup path that also calls `RestoreStats`, `VikingBunchRetreat` and `SetGameMode`. It does the same with `SlingShot.instance.vSlingshotCenter` when reading `.transform.position`, both when the hand first presses and again after `StartKinematic` is called on the hand's transform. Each of these casts is an upcast. It only widens the static type, so the member it reaches is the same one the field's own type already exposes.

The fix is to drop the casts and access `animation` and `transform` directly on the fields. This is purely about how the code reads. The objects, the animation names, the order of calls and the computed `slingShotPos` stay as they are. I'm not restructuring the surrounding nesting or pulling the repeated camera lookup into a local. That would be a larger edit to a long coroutine-style flow, and it isn't needed to get rid of the noise. I'm also leaving the `tutAnim` variable and the `moveArgs` hash as they are.

One thing I need to confirm before relying on this is the declared types. `currentCam` is probably a Camera and `vSlingshotCenter` is probably a Component or Transform. Either way, `.animation` and `.transform` resolve on the field's own type. If either were declared as something that doesn't derive from Component and doesn't expose those members, removing the cast would fail to compile, so I'll check both declarations. If a subclass hides `animation` or `transform` with a `new` member, direct access would bind to that member instead of Component's. I should look for that too. Null handling doesn't change. A null `currentCam` or slingshot center fails at the same point with or without the cast.

No other file needs to change. Since the behaviour should be identical, the main check is that the project still builds cleanly. Beyond that, a pass through the tutorial should confirm three things. The right aspect-ratio camera animation starts when the tutorial begins. It stops both when the INTRO assault state hands over to the first battle and when the tutorial is cleaned up. The hand's tween targets are still offset from the slingshot center by the same amounts as before.